Tidy two spots in the WCF client code that hold a value in a single-use local before using it. One is where a fresh channel is built after aborting the old one. The other is the GenerarRMT call. The aim is shorter, easier-to-read code with no change in behavior.

When a fresh channel is needed, the code aborts the old one if com is not null. It then builds a ServiceWrapper over IKNmKronoWCF from pStServidor and pStServicio, stores it in clienteCOM, and copies its Channel into com. clienteCOM is not used after that, so I can assign the wrapper's Channel to com straight away. This is only safe if the wrapper has no disposal or lifetime duty that the local was keeping track of. I still need to check ServiceWrapper for that, though the old code never disposed the wrapper either. Likewise, in the GenerarRMT method, result is returned as soon as it is read, so I can return com.GenerarRMT(data_in) directly.

Either way, the try/catch around the call and its FaultException handling stay as they are. Evaluation order doesn't change, and neither do exception paths or return types. No callers need to change. A test should confirm that a reconnect still leaves com holding a working channel. It should also check that GenerarRMT passes the service's integer result through unchanged and that fault handling still runs.